The sketchpad calls in the main window view model no longer match the sketchpad API. Methods such as Enter, SetTool, ApplyProperties, ApplyStyle and ClearAll were renamed elsewhere, so activating a sketch tool and clearing the sketchpad no longer compile against it. These paths need to use the current names so that sketch tool activation and clearing keep working as they do today.

When a sketch tool is selected, the handler turns the sketchpad on if it is not already enabled and shows its panel. It then sets the tool and pushes the current colour, thickness, opacity, text height, note text and style. ClearSketchpad empties the sketchpad. Each of these calls uses an older method name: Enter, SetTool, ApplyProperties, ApplyStyle and ClearAll. Other parts of the view model that are changing at the same time already call the newer names, such as Disable, SetCurrentProperties, SetLayerVisible and AddLayer. This file has to be brought into line with them.

The fix is only a rename. The order stays the same: enable first, then tool, then properties, then style. The arguments and their float casts stay as they are, along with the IsEnabled guard and the record, refresh and redraw that follow. I also need to check that SetCurrentProperties takes the same five parameters in the same order, and that ClearItems clears everything the way ClearAll did, not just the active layer. A test should check that picking a tool enables the sketchpad, makes the panel visible and passes the current panel values through. It should also check that clearing leaves no items.